When the app switches themes through the design system's Apply method, the root panel's surface background keeps the old theme's brush. It only refreshes when the root's ActualThemeChanged fires, and a programmatic theme swap doesn't raise that. The root surface should follow every theme change, including after the root is unloaded and loaded again.

Right now, in the setup method that sets FlowDirection and density on the root, the code re-reads the surface brush only from root.ActualThemeChanged, and only when the root is a Panel. Apply swaps the theme dictionary and then sets ActiveTheme. Probably the element's requested theme doesn't change during that, so ActualThemeChanged never fires and ApplySurfaceBackground keeps the stale brush. The cleanest fix is a private static event that Apply raises right after it sets ActiveTheme. Raising it after the swap means an unknown theme still throws before anything is notified. An alternative would be for Apply to reach into the root directly, but Apply has no reference to it, so an event decouples the two.

A static event holds the handler, and with it the root, for the whole process. So I unsubscribe on Unloaded. On Loaded I remove the handler and add it again, so I never end up with a double subscription, and I refresh right away to catch any theme change that happened while the root was detached. Tests should check that calling Apply updates the root background, that the background still updates after an unload/load cycle, and that a repeated Loaded doesn't attach the handler twice.